Several presenters repeat the same inline lookup to turn a data source name from a screen design into a DataSource. It matches by Name or ExternalId in one presenter's setup, in its linked-control navigation and selection, and again in another presenter. These copies can drift apart, and some guard against a null name while others do not. The rule should be written once so every presenter resolves a design's data source the same way.

Right now this presenter resolves a data source name three times. During setup it takes the first non-empty DataSource from the layout's controls. It searches DataSource.GetAll() by Name or ExternalId, but only when the name is non-null, and otherwise falls back to Model.DataSourceIds. GoToLinkedDS and HandleLinkedDsSelection run the same search on linkedControl?.DataSource, with no null guard. Another presenter does the same for PinControl or FilterBar. Because the logic is duplicated, any change, such as matching differently, has to be found and repeated everywhere.

I'll put a static DataSourceNamed(string) on ScreenParameters. That class already holds shared screen-lookup helpers, so it fits there better than a private method in each presenter. It returns null for a null name and otherwise the first match by Name or ExternalId. For the linked-control paths, a null name now short-circuits to null. Before, the search compared each source against null and could in principle match a source with a null Name or ExternalId. I think that match was never intended. The fallback chains with ?? stay as they are. A test should cover a match by Name, a match by ExternalId, a null name returning null, and no match returning null so the fallbacks take over.